In the license admin windows, bare `Resources.…` references to the project's string resources are ambiguous and fragile. In WPF code-behind, `Resources` can also mean the window's own resource dictionary. Tooltips and message boxes should always pull their text from the project's string resources, without depending on how the name happens to resolve.

Right now this window gets the `AddNewUserToolTip` and `RemoveSelectedUsersToolTip` texts, and the message shown when a user is already assigned, through an unqualified `Resources` class. Inside a WPF window or control, the inherited `Resources` member (a ResourceDictionary) also answers to that name. So it is probably only some using directive or alias that makes these references reach the generated strings class. That is easy to break, and as that wiring changes these references stop compiling or become misleading. Other windows in the same namespace do the same thing, such as the update/phone-home result dialog with its long run of `MessageBox.Show` calls.

I could keep an alias named `Resources`, but that keeps the clash with the framework member and hides which one is meant. I prefer to write `Properties.Resources` at each use. It reads clearly and resolves relative to the `VelreLor.LicenseAdmin` namespace. The texts stay the same, and so does the logic around them: the field is still cleared before the message and the row reset after it. The same qualification has to go into the other windows, and any leftover alias or import probably needs a look. A clean build is the main check. After that, the tooltips and dialogs should still show their existing wording, including the formatted messages that insert the server name.